In the settings page that saves the system run mode and maintenance password, the ajax handler's variables are confusingly named. A boolean called `flag` holds whether the action ran at all. A string called `info` holds the save status code ("0", "1", "2"). A string called `param` carries the error text. Inside `Save`, the status out-parameter is also named `flag`, though it is a string status code. Anyone reading the response branches has to work out which value means what. The names should say what each value is, with no change to behaviour or to the messages returned.

Right now the ajax branch declares `bool flag`, `string info` and `string param`, then calls `Save(out info, out param)`. Inside `Save`, the first out-parameter is also called `flag`. It starts at "0" and is set to "1" when no setting items fail, or "2" when some do, with failure text appended to `errorInfo`. So the name `flag` means a boolean in the caller and a string status code in the callee, and the caller's `param` is the callee's `errorInfo`. That mismatch is the whole problem. The logic is fine, but the reader has to map the names across the call.

I'll rename the caller's boolean to `completed`, since false there means the action wasn't handled (the default switch case). That branch reports "未知的参数值：act=" plus the action when no error text is set. I'll rename `info` to `saveStatus` and `param` to `errorInfo`. Inside `Save`, the first out-parameter becomes `saveStatus`, so both sides use the same two names. I'm keeping the string status codes as they are rather than swapping them for an enum. The neighbouring settings pages follow the same pattern, and changing types would ripple into every caller and make the rename harder to review.

The sibling settings pages have the same `Save(out string flag, out string errorInfo)` shape. A few other handlers use `flag` or `result1` for plain success booleans. I'll rename those in the same pass so the naming is consistent. One of them still has an XML doc comment that names the parameter `flag`, so it's worth a look to update. No behaviour changes: the comparisons against "0", "1", "2", the ResponseOk/ResponseError calls and the message strings all stay identical. A test should confirm that a full save, a partial failure and an unknown action return exactly the same responses as before.